The alert selector works out the alert target from the position of the chosen entry. It assumes the list always runs None, InApp, then sounds. If the entries come in any other order or set, the wrong target is reported. The chosen target should always be the one the selected entry stands for, whatever order the list is built in.

Today the getter on AlertSelectorView returns defaults when nothing is selected. Otherwise it switches on SelectedIndex: 0 means None, 1 means InApp, and anything higher means Sound, with AlertSound cast from the index minus one and Alert01 used as a fallback on failure. That only holds while Load adds entries in exactly that order. The entries are built from the enum through UIHelper.GetListItemByEnum, so each ComboBoxItem already carries its target's number in its Tag. Reading the target from the selected item's Tag removes the hidden coupling to order. Keeping the index mapping and reordering Load to match would leave the same fragility in place. I'll keep the early return for an empty selection and update the summary so it says the Tag, not the position, decides the target.

This getter will then set only AlertTarget. Whether a sound still needs choosing somewhere, and where AlertSound should come from, needs a look in the alert settings and the Load code. The casts assume every entry is a ComboBoxItem whose Tag converts to an integer. A non-numeric Tag or a different item type would throw, so Load must keep that contract. The layout still saves the chosen index, so restoring a layout should still select the same entry. A test should select each entry in turn and check that the returned AlertTarget equals that entry's Tag. It should also check that no selection yields default values.